The VTI server has two reliability problems. When a site goes out of service or back into service, the background worker sometimes acts on the wrong site or provider: if two notifications arrive close together, one worker can pick up the other's values. Separately, if writing a PDU trace or a raw PDU dump fails, the trace file can stay open and locked, which breaks later tracing to the same file. Each site-state update should always apply to the site and provider that triggered it, and trace files should always be released, even when an error occurs.

Today, before starting a background thread for a site-state change, the code stores the site and provider in the shared fields m_SiteOutOfService / m_SiteOutOfServiceProviderId or m_SiteInService / m_SiteInServiceProviderId. SiteOutOfServiceThread and SiteInServiceThread then read those fields once they start running. Nothing ties a field value to a particular thread. If a second notification overwrites the fields before the first thread reads them, both threads handle the second site, and the first site's update is lost. That explains the wrong-site behaviour.

The cleanest fix is to pass site and providerId straight into the thread methods through a lambda, so each thread captures its own values. The lambda captures the values available at the call, which are probably the enclosing method's parameters. Those are fixed per call, so a later call cannot change them. A lock around the fields is the obvious alternative, but it only narrows the window between the write and the thread's read. I will keep assigning the fields for now, because other code may still read them. I need to check that before deleting them. I also need to check whether the two thread methods are called from anywhere else, since they are public and their signatures are changing.

For the PDU trace, the writer is a local declared inside the try block. If formatting throws partway through, the catch logs the error but the writer is probably never closed. I will declare it before the try, start it as null, and close it in a finally with a null check, so nothing breaks if the failure happens before the writer exists. If the normal path already closes the writer, closing it again in finally does no harm. In VTIPrintRawPdu, the FileStream becomes a using declaration, so it is disposed even if the BinaryWriter write throws. On the normal path, bw.Close() closes the stream first, and the later dispose does nothing. The same using pattern belongs on the text writer in the other file. That file also now returns -1 early when SendPDU reports -1, so a failed send is no longer ignored.

A test should start two site notifications back to back with different sites and providers, then check that each worker logs and processes its own pair. A second test should force the trace formatting to throw, then confirm that the same trace file can be opened again.